The results store can only hand out copies of its groups. Nothing can reorder them, empty them, or append to them. That blocks sorting results by a column header click and regrouping them by folder, name or type. Both need the store's group list to be rearranged safely while other threads read it.

Today the class `sj` keeps its groups in a list guarded by `lock (groups)`. It exposes them only through `RentGroups`, which returns a rented copy. The session's `Sorting` and `GroupMode` setters need to rearrange that list. The search start also needs to empty it, and the regroup needs to refill it. So I'm adding three small operations, each taking the same lock so readers never see a half-built list: `Add` appends one group, `Clear` drops the groups but leaves the messages alone, and `Sort` takes a comparison.

For `Sort` I won't use `List.Sort`, even though it's the obvious choice, because it isn't stable. Groups whose keys compare equal could swap places on every header click. Instead I wrap the comparison with `Comparer.Create`, run LINQ `OrderBy` (which is stable) into an array, then clear the list and refill it inside the lock. Tests should pin down that equal groups keep their relative order, that descending order works through the negated comparison, and that `Clear` leaves non-group state in place.